On the formula tab, the UART1, UART2 and LORA JSON templates come back wrong when queried if they contain double quotes, which ordinary JSON templates such as {"温度":%} always do. The text box shows only the part before the first quote. The % placeholder should also appear as the user typed it. When setting parameters, each group always reports "设置完毕！", even when the device refused some items. The user needs to see which items failed, for example "UART1 触发选项设置失败！". A query after a set should show exactly what was set.

Each query handler cuts the template out of the "+UART1DJSONFMT:", "+UART2DJSONFMT:" or "+LORADJSONFMT:" reply. It skips past the opening quote and then stops at the first following quote. That works only for templates with no quotes inside them. For a JSON template it keeps just the opening brace. The reply wraps the whole template in one pair of quotes, so the closing quote is the last one in the line. Cutting at LastIndexOf keeps any inner quotes.

The comments say the set path sends % as "value=%". The device probably echoes that form back, so I replace "value=%" with "%" to show the template as the user typed it. I still need to check the set code to confirm it encodes % that way. A template that really contains the text "value=%" would also be rewritten, but that seems unlikely enough to accept. A reply with no quote at all would still throw, as it does today, so that case does not get worse.

Each set handler already collects failures in errfmt, with lines like "UART1 NET输出使能设置失败！", but then ignores them and always shows "设置完毕！". I want to show errfmt when it holds anything, otherwise the success text, and clear it so the next press starts clean. Interlocked.Exchange(ref errfmt, null) with ?? does both in one step. This only works if errfmt starts as null and not as an empty string, because an empty string would produce a blank message box. I need to check where errfmt is declared and reset in all three set paths.

A test should fill all three groups, including templates with quoted keys and %, set them, then change the fields and query only UART1 and LORA. Those two groups must come back exactly as set, while UART2 keeps its edited values. The test should also put a value the device rejects, such as "1k" in txtLen1Uart1, and check that the message is exactly "UART1 触发选项设置失败！\r\n". It then puts a valid value back so later tests are not affected.